Two enemies in the scene setup behave wrongly. The hanging turret dies to shots fired along the ground that pass beneath it, as if the space around it were solid; it should only take damage when the player actually hits it, which from below means jumping. The three low-flying planes in the Level 2 boss fire angled downward from just under their noses, and their shots never reliably reach the player. They should sweep the ground ahead of the formation so the player can be hit there. Both fights need to feel fair and readable.

Right now the turret is a single object on the enemy layer with no collider of its own. `AI_Turret1` is added to it, and its gun hangs directly under it, pointing down its -up axis. The turret probably gets a detection sphere added by `AI_Turret1` on that same object. If so, the sphere sits on the enemy layer, and a player bullet passing anywhere inside it counts as a hit. That would explain why three shots along the ground at 66 bring the turret down even though nothing visibly touches it. The real body has nothing to catch bullets, so the only thing absorbing hits is a trigger meant for spotting.

I want a separate rotating part, like the security camera has. `scrptTurret.trsfPlacer` gets its own child object, and that child goes on the Player layer. Whatever `AI_Turret1` attaches there, including the detection sphere, then lets the player's bullets through. The gun moves under the placer, so it still turns toward the target. I still need to confirm that `AI_Turret1` rotates `trsfPlacer` and adds its sphere there when the field is set.

The root keeps `AI_Enemy.L_ENEMY` and gets a `BoxCollider` as the body that takes hits. I'm sizing it 1 by 2 by 1 with its centre 0.5 down, so it reaches down to the gun. I rejected the alternative of simply shrinking the sphere. That would change how far the turret sees, and it would still leave the turret with no real body.

For the flying boss, each of the six weapons is made by `BossWeapon` with an offset of (-1, -0.4, ±0.5) and a value of 60. I read that value as a downward tilt. Tilted like that, the shots probably drop into the ground too soon or pass through the hit zones of the planes flying in front. I'm setting the tilt to 0 so the shots fly level, and lowering the muzzle to -1 so they travel just above the ground. That height keeps them below the zones of the planes ahead and puts them at the player's feet. The leader and both wingmen use the same change, so the formation stays consistent. The doc comment on `FlyingBosses` should state the new intent.

One more dependency is the player's hit zone. It is wider than the body and lies on `L_HITZONE`, and enemy shots are meant to pass through the Player layer, the body and the zones, so only that box hurts. Its comment still talks about shots meeting the body first, so I'll reword it to match.

The tests should pin both behaviours down. For the turret, shooting from under it at 60 must leave its renderer enabled. Then, at 63, three jumps with one shot each must destroy it, and it must disappear afterwards. For the planes, the test should watch from x 36. It has to see new shots from all three planes: the leader's guns at 31 and the wingmen's at 25 and 19. Each shot should be counted once when it first appears, not every frame. Then, with the player at 14, armor must drop within a few seconds. Now that the planes and the rocket boss actually land hits, the shot counts in the planes' `Fight.Break` calls and in the rocket boss's `PodFront` calls need one more shot each. The player also gets extra life before the plane engines are broken, so a hit during the fight doesn't fail the test.